The dress catalog classes are bare shells: the asset manager returns only defaults, and style category items carry their style info separately from the base item info, with nothing to build them. The dress panels need real, consistent catalog data, with each style item linked to its model item and icon bundle.

Today TallenorDressStyleCategoryItemData has an auto-property StyleItemInfo. That property is separate from the inherited itemInfo field of TallenorDressIconCategoryItemData, so the two can disagree, and there is no way to fill the item in one step. The asset manager that will build these items needs a constructor that takes the style info, the linked model item info, and the icon pack bundle data. I make StyleItemInfo a read-only view that casts itemInfo. That way one field holds the truth, and code that reads the base itemInfo sees the same object. I could keep a second field and set both, but the values could drift apart.

The cast is only valid if itemInfo is always a TallenorDressStyleItemInfo. Any direct writes to itemInfo elsewhere need a look. Callers that set StyleItemInfo through the old setter will break and have to move to the constructor. The unused using directives can go. A test should pin down that StyleItemInfo returns the same instance that was passed in, and that linkedModelItemInfo and linkedIconPackBundleData are set.